Exporting a fastener's configuration table to Excel breaks once the table has more than 26 columns. Anything past column Z lands in the wrong place. Importing is also fragile. Because the export leaves out "hidden_" columns, the import looks for headers and values one column off whenever a hidden column comes earlier. It then rejects or misreads a sheet it wrote itself. And if either operation fails partway, a hidden Excel process stays running. Wide tables should export to the correct columns, an exported sheet should always import cleanly, and a failure should not leave Excel behind.

GetRange turns a row and column into an A1-style reference with a switch that spells out 1 through 26. Its default branch does nothing, so column 27 and beyond get an empty letter part. The result is just the row number, which is not a valid cell address. The doc comment even says it only works for the first 26 columns. Export runs through this for every column, so a SolveTable wider than 26 columns writes its later headers and values to bad ranges.

For GetRange, the smallest fix is to fill in the default branch with the usual bijective base-26 conversion. I repeatedly take (n - 1) % 26 as a letter, prepend it, and move on to (n - 1) / 26 until n reaches zero. That gives AA for 27, AZ for 52, BA for 53, and keeps going. I could have dropped string ranges for numeric cell indexing everywhere. But that would touch every caller, while the explicit 1–26 cases already work. A column of zero or less still falls through with no letters, the same as today. I also update the doc comment.

Import has a separate mismatch. It checks row 4 for "Part Number", "Description", "Comment" and "Configuration Name" at each table column index + 1. It reads values for those columns, and for each custom property's ColumnNumber, at the same + 1 offset. Export skips columns whose caption starts with "hidden_", and the existing comment admits the layouts agree only when no hidden column comes first. I plan to add a small helper that maps a table column index to its 1-based sheet column. It counts the hidden_ captions at lower indices and subtracts them. Every place Import computes a sheet column then goes through it: the header check, the config-name lookup column, and the value columns for part number, description, comment and custom properties. A hidden column itself has no sheet position. Import already skips hidden properties, so that case never reaches the helper. I could instead search row 4 by header name, but the positional check is stricter, and matching Export's rule keeps the two in step. I also update the Import summary and the inline comment about where properties are read from.

On failure, both Export and Import catch the exception and return false. The Excel.Application is declared inside the try, so the catch cannot reach it, and the process is left running invisibly. I'll move the declaration above the try, start it as null, and in each catch call a helper when it is non-null. The helper calls Quit, loops Marshal.ReleaseComObject until the count reaches zero, swallows any COM error from a half-dead instance, and then runs GC.Collect and WaitForPendingFinalizers. The success path presumably already closes Excel its own way. I'll leave it alone, though it is worth a look to see whether it could share the helper.

Edge cases: an exception thrown by the Application constructor itself leaves excel null, so the null check matters. A failure in the middle of Export still returns the error message as before.

For a test, I'll take a real fastener, solve all configs, and pad SolveTable to 30 columns. Then I export, read the file back with a separate reader, and check that cell AA4 holds the 27th non-hidden caption. That pins both the two-letter addressing and the hidden-column skipping in Export. A matching round-trip import test with a hidden column before the key columns would be a good follow-up.